Our web-service repositories each hold the entity cache they were built with, but they name that reference differently and unclearly. This product-unit repository calls it `edv`, a sibling product-unit repository calls it `dmg`, and the depot and customer-title repositories use `edv` too. Someone reading one handler can't tell what the field is without tracing it back, and moving between repositories means relearning the name. I want every repository to refer to its cache by one clear, shared name. Behaviour should not change: the same subscriptions, logging, saves and replies.

The constructor here stores the incoming cache in `edv` and then attaches three handlers to `Context.WebPrdVahed`: `OnReadResponse`, `OnSync` and `OnSaveRequest`. Dispose returns early if `IsDisposed` is set. Otherwise it detaches the same three handlers through `edv` and nulls `ClientSyncDoneResponse`. The handlers use `edv` in three ways. Each passes `edv.ContextGuid` to `LogBusiness.CreateLog`. Each compares `edv.Source` with `ENSource.FinancialSrc` to decide `send2Server`. The sync and save-request handlers call `edv.SendData` to push either the sync-done packet or the `WebDelivery` read response built from the save results. So the field is the repository's whole link to its connection context.

Nothing is broken at runtime. The problem is the name. `edv` says nothing about what it holds. A sibling repository for the same `WebPrdVahed` entity holds the same kind of object as `dmg`. The depot and customer-title repositories use `edv` and have comments that refer to it by that name. Because every repository derives from `WebServiceRepository<...>`, the natural fix is one descriptive name, `Cache`, used everywhere. It probably works best as a member the base type provides, so subclasses stop declaring their own. I still need to check how the base currently declares it and whether anything outside the repositories touches `edv` or `dmg`.

I'm choosing a plain rename over two alternatives. One is keeping per-file local aliases. The other is passing the cache into each handler, since the handlers already have `e.Connection` and read `e.Connection.Context.Guid` for mapping. The second option would change where `ContextGuid` and `Source` come from, and that could quietly change which context a log line or `SendData` goes to. A rename keeps every read and write on the same object, so the edit is easy to review as behaviour-neutral.

Ordering has to survive the rename. Assignment must still come before subscription, because the handlers read the field as soon as any event fires. The depot and customer-title comments state exactly that, so their wording should now say `Cache`. Dispose must detach through the same reference it attached through, or the handlers stay subscribed to the context. I'm leaving the `IsDisposed` early return, the clearing of `ClientSyncDoneResponse`, the priorities (`Priority.High` for sync and save-request, `Priority.Top` for reads) and the `FinancialSrc` comparisons as they are. The error log for a non-financial source in `OnSaveRequest` also stays as it is.

Beyond this file, the same rename has to happen in the depot repository, the customer-title repository, the `dmg`-based product-unit repository and any other repositories that hold the cache. It also covers comments that mention the old names. If the base class gains the member, any subclass that still declares its own field of that name would hide it, so I need to search for leftovers and compiler warnings after the sweep.

Tests should confirm behaviour is unchanged rather than test the rename itself. One test constructs the repository with a test cache, raises `OnSync` for the final part, and checks that a sync-done packet reaches that cache's `SendData` and that `ClientSyncDoneResponse` fires. A second checks that `send2Server` is true only when the cache source is `FinancialSrc`. A third checks that `OnSaveRequest` replies through the same cache with the request's `PacketReferenceId`. A fourth checks that after Dispose, raising the three events no longer reaches the handlers, and that a second Dispose call is harmless.